The D3D11 shader code has no single way to tell which Halfling constant type a reflected constant-buffer variable corresponds to. It also has no way to say that a variable cannot be set through the graphics manager at all, such as an array, a struct, an integer vector or a non-4x4 matrix. We want each reflected variable to map either to a Halfling shader constant type or to "not settable". Float4 colours should be told apart from plain 4D vectors by name. The mapping should also be testable without a device, so the rules can be checked on any machine.

D3D11Shader already keeps per-buffer state, looked up by name through GetExistingCBufferState, but nothing decides what kind of Halfling constant a reflected variable is. The decision needs only the variable's type description and its name, so I write it as a static, internal method that takes a ShaderReflectionVariable and returns a nullable ShaderConstantType. Null means the manager cannot set the variable. Keeping it static and free of device state lets a test build a variable by hand and check the mapping without a GPU, and internal keeps it out of the public API.

The rules follow the type description. Anything with ElementCount or MemberCount above zero (arrays, structs) is rejected first. Scalars map Bool to Bool, Int and UInt to Int, and Float to Float; other scalar types give null. Vectors must be float with one row. A one-column vector is treated as Float, two and three columns become Vector2D and Vector3D. Four columns is ambiguous, because HLSL has no colour type. I settle it by name: a name ending in "color", compared case-insensitively, becomes Color and anything else Vector4D. I also guard against a null name. Both matrix classes are accepted only as float 4x4 and become Matrix; a 3x3 gives null even though the enum aliases Matrix3x3 to Matrix. Every other class gives null. The method needs the StringComparison type from System, so I must check that System is imported in this file.

Tests should pin down several cases: a float4 named like "_allegianceColor" gives Color while "_stencilTargetOffset" gives Vector4D; a 4x4 column-major matrix gives Matrix; a UInt scalar gives Int; a 3x3 matrix gives null; and a float2 array of eight elements gives null.